The comments in the site list view model still carry internal version-tracking tags such as "@V7-", "@v7: issue 49" and "@V8-". These markers point at an old release or issue scheme that no longer means anything to anyone reading the code. Remove them so the comments describe only the behaviour, and keep every comment that still explains something useful.

Several comments in this view model start with version-and-issue prefixes. Two are on the lines that set CurrentPersonalityModel.isErrorUIUpdateNeeded to false before AddListItem<SiteModel> and back to true after the site is added when ImportViewModel.ImportInitiated is set. One is on the check that marks the list as edited when siteMoel.SelectedP25Wan is null and IsEdited is false. The last is on the _itemsCountExceeded field. The tags add nothing a reader can act on, and they tie the code to a labelling scheme that is no longer used. I am removing only the tag and leaving the descriptive text: "Import Optimization" and "Sites count exceeded" stay. The WAN check already has a block comment above it explaining the re-resolution case, so I can drop its trailing "issue 49" comment completely.

I am not changing any code. The conditions and assignments stay exactly as they are, including the oddly named local siteMoel, which I leave alone to keep this change comment-only. Other files probably carry the same tags, so I will search the project for "@V7", "@v7" and "@V8" and clean them up the same way. No behaviour changes, so no test is needed beyond confirming that the build still succeeds.